The EPGU module no longer builds once the pledge (mortgage) statement work lands: the mortgage statement edit view model can no longer resolve the client option manager it reads to decide whether photocopies are in use. The build needs to succeed again, and the three image view models for the statement's documents must still be created exactly as today, depending on the UsePhotocopy option.

The mortgage statement view model sits in IS.GTNExpert.UI.EPGU.ViewModels and refers to the option as UI.Common.ClientOptionManager.UsePhotocopy. That partial name only works while the compiler, searching outward from the current namespace, first finds a UI namespace at IS.GTNExpert. The new car-picking form is placed in IS.GTNExpert.UI.EPGU.UI.WinForms, so a nested UI namespace now exists under IS.GTNExpert.UI.EPGU. The search reaches that one first, looks for a Common inside it, finds none, and the three UsePhotocopy checks stop compiling.

I could rename the form's namespace, but it probably fits a pattern the module already uses, and any other partial reference could break the same way later. I could also drop the prefix and rely on a using directive, but I have not checked whether this file imports IS.GTNExpert.UI.Common. Qualifying from GTNExpert keeps the edit small and points to the same class, since GTNExpert resolves to IS.GTNExpert from here. I will still look for other UI.-prefixed references under the EPGU namespace. Behaviour should not change. When photocopies are on, each view model is keyed by "EPGUMortgageStatement" plus the Psm, Svr or Talon type and by the negative DocIndex. When they are off, the placeholder built with true is used. A build of the module and a check of both branches should confirm this.